The start-up test class also holds a check of how background music and sound effects obey their enable flags. That check is not about starting the game. It makes start-up failures harder to read and should live with the other sound coverage.

StartTests is meant to cover what happens when the game starts, such as which theme objects exist after Fresh.Start(). The last test there, MusicFollowsTheBgmFlagAndSoundTheSfxFlag, does something else. It only uses Fresh.Start() to get the captured output and then exercises BMSoundHelper. It plays bg_play looped, turns EnableBGM off, tries bg_title, turns EnableSFX off, tries se_btnclick, and expects exactly "music bg_play\nmusic stopped\n". So it pins down three things: turning off BGM stops the current music, later music is not started, and a sound effect with SFX off writes nothing.

I am taking that test out of this class. The flag behaviour still needs coverage, so the same assertions probably belong in the sound-focused tests being changed alongside this. When it moves, it must keep the exact expected string and the "\r" stripping so line endings do not matter. It also needs a fresh start so flag state from other tests does not leak into it. The theme-object tests here stay as they are.